The helpers our ribbon item wrapper uses to read and write a button's display style have misleading names. The one that returns the current style is named as if it fetched the native object, and the one that changes the style carries a "readonly" prefix even though it writes. Anyone reading the copy logic, ShowImage, ShowText or Size has to check the helpers to learn what they do, and the names invite mistakes. I want the helpers named for what they do, with every caller updated and no change in how styles are read, set or reported.

The wrapper never stores the button style itself. Every property that depends on it asks the native item through two static helpers on AcRibbonUtilsMethods. The copy routine reads the source button's RibbonButtonStyle through getImpObj and writes it onto pThis through readonly_setStyle. ShowImage compares the current style against textOnly. ShowText treats largeWithHorizontalText, largeWithText and smallWithText as showing text. Size reports the three large styles as Large and everything else as Standard. Each setter picks a new style and writes it through readonly_setStyle.

The logic is fine; only the names are wrong. getImpObj suggests the call hands back the native object, which is also what this class's own GetImpObj does, so a line like getImpObj(GetImpObj()) reads as nonsense even though it really returns a style. readonly_setStyle is worse: the prefix says the call changes nothing, yet every setter relies on it changing the style. Names that contradict behaviour like this lead to bad guesses, such as skipping a call someone thinks has no effect.

I am renaming the pair to getStyle and setStyle, which read naturally next to RibbonButtonStyle and match what each does. One option is to keep the old names as thin forwarding wrappers marked obsolete. I don't think that is worth it. The helpers exist to serve this wrapper and probably nothing outside the project calls them, so two names for one operation would only keep the confusion alive. Another option is to fold the helpers into a style property on the wrapper. That would change the structure of several accessors at once, which is more than a naming fix needs. A straight rename keeps every branch as it is.

Because this is a pure rename, the mapping rules must come through untouched. Turning ShowImage on from textOnly still gives smallWithText, whatever size was set before. Turning ShowText off leaves textOnly alone. Switching a textOnly item to Large still gives largeWithText, because ShowText reports true for textOnly. Unknown styles still fall into the default branch of the Size getter and come back as Standard. The early returns, the NotifyPropertyChanged calls and the GC.KeepAlive calls stay where they are; I am only touching the call targets.

The declarations of the two helpers live elsewhere and have to be renamed in the same step, or this file will not compile. I also need to search the whole project for any other caller of getImpObj or readonly_setStyle on AcRibbonUtilsMethods, so that no call site is left on the old names. The search has to be careful: GetImpObj, the wrapper's own method, differs only in case and must not be touched. If the helpers are thin P/Invoke or interop entry points, I need to check whether their entry-point names follow the managed names. A managed-only rename is harmless, but if the exported names are tied to the method names, the native side would need matching work.

For tests, I want a round trip for each style: set it, read it back, and check that ShowImage, ShowText and Size report what they did before. The transitions worth covering are ShowImage false then true landing on smallWithText, ShowText false on a largeWithHorizontalText item giving largeWithoutText, ShowText false on textOnly changing nothing, and Size Large on a textOnly item giving largeWithText. A copy test should confirm that the source style carries over to the target, so that a rename in the copy routine can't quietly break style cloning.